The Equals overrides in the Sdk.Ebx wind-force types give the cast comparand inconsistent names. LocalWindForce calls it `src` and ConeWindForceBase calls it `from__`. A reader can take `src` to mean a copy source, so the name misleads. All of them should use one clear name, with equality behaviour unchanged.

Today LocalWindForce.Equals returns false when obj is null or is not a LocalWindForce. Otherwise it casts obj into a local called `src` and compares Hardness, Id, MicroVariation, Variation, Groups, Strength and VariationRate with ==. The name `src` suggests a source object, as if values were being copied from it, which is wrong in an equality check. The sibling ConeWindForceBase uses the unclear `from__`. I'm renaming both to `other`, the usual C# name for the comparand. That is a local rename only: the same members are compared in the same order with the same operators, so behaviour stays identical. That includes float comparison with ==, where a NaN makes a record unequal to itself, as the ConeWindForceBase comment notes.

Other wind-force Equals overrides probably use these odd names too and need a look so the naming stays consistent. Existing equality tests should keep passing unchanged. A test comparing two instances that differ in only one field would confirm nothing shifted.